In OpenJournal, the field that holds the menu panel mask is named `go`. The name says nothing about what the object is, so anyone reading the journal-opening code has to trace it back to `Start` to understand what gets deactivated. Give the field a descriptive name so the code reads clearly, with no change to behaviour.

OpenJournal caches two things in `Start`: the menu animator from `MyGameObjectManagement.GetMenuAnimator`, and the result of `GetMenuPanelMask` in a private GameObject field called `go`. When the journal opens, the code hides the menu through the animator's `isHiddenMenu` bool, calls `go.SetActive(false)`, and activates the journal canvas. That call is the only later use of `go`, and at that point nothing tells the reader it is the menu panel mask. The related `menuContentPanel` and `DSTMask` fields already have meaningful names, so I'll rename `go` to `menuPanelMask` to match the getter it comes from.

The field is private, so the rename stays inside this class: its declaration, the assignment in `Start`, and the `SetActive(false)` call. It is not serialized, so no inspector values or scene references depend on the name. Nothing about behaviour changes. The best check is that the project compiles and that opening the journal still hides the menu mask and shows the journal canvas.